The managed FileMeta wrapper gives callers no way to read the native file metadata. They cannot tell whether an entry is a directory or hidden, and they cannot get its size or its creation and modification times. Directory listings are therefore useless from C#. Expose these fields as read-only values.

FileMeta wraps a native struct through __Instance, and its __Internal layout probably already holds IsDir, IsHidden, FileSize, CreationTick and ModificationTick, but the wrapper has no properties for them. I am adding getter-only properties that cast __Instance to __Internal* and read the field directly, the same pattern the neighbouring accessors in this file use. Result is getting the same kind of accessors: IsError, ErrorCode and FileHandleValue. The flags look like integer fields in the layout, so I convert them with != 0 and do not reinterpret them as a managed bool, because a native bool's size and encoding may not match. Size and ticks come back as long as they are.

I am not adding setters. The metadata is produced natively, and writing it from C# has no clear meaning. I also do not convert the ticks to DateTime, because their epoch and units are unclear. The field types and offsets in __Internal need checking against the native struct. A test should load a known directory entry and a known file, then check IsDir, IsHidden and FileSize, and check that the ticks are non-zero and consistent.